The dance item picker state reaches the current user's data through the bare `User` name: the current avatar config, its root animations, and the item-ownership check. The rest of the codebase is moving to reach the user through the central `GARRAREX.Services` access point, and this class should follow. Until it does, the picker depends on an access path that is being retired, and it is inconsistent with the shop, marketplace, item picker and reporting code being converted alongside it. The picker's behaviour must stay exactly as it is. This covers equipping, finding the animation set, favouriting, and syncing the live avatar.

Today `DanceItemPickerState_Items` calls `User` directly in several places. On setup it builds `m_EditableAvakin` from `User.CurrentConfig.Config` and sets `User.CurrentConfig` as the original holder. When it looks up the current animation set, it scans `User.CurrentConfig.Root.Animations` for the slot named "set" and takes that entry's `BundleName`. The item click handler and `OnFavouritePressed` gate on `User.IsItemOwned(..., false)`. `OnTryAndEquipSuccess` compares `User.CurrentConfig.Config` with the live avatar's `m_AvakinConfig` and, when they differ, pushes a clone of it onto the live avatar.

That success handler already reaches the live avatar through `GARRAREX.Services.LifeClient`, yet it reads the user through the bare `User` name. One expression therefore mixes two ways of reaching shared state. The wider effort routes user access through the services object, and other files are getting the same treatment. Inside the `Smartfox.Networking.Components` and `Brivator` namespaces, and in `State_ItemPicker`, the references become `Services.User`. `Panel_UserReporting_Base` uses the fully qualified `GARRAREX.Services.User`.

This class sits outside any namespace and already spells out `GARRAREX.Services.LifeClient`, so I use the fully qualified `GARRAREX.Services.User` at every call site. Adding a using directive or an alias would shorten the lines, but the file already qualifies the services path inline. Staying with that keeps the class consistent with itself and with the reporting panel. A local cached reference to the user is another option, but the original code reads `User` fresh each time, and I want to keep that. If the current config were swapped while the picker is open, a cached reference could drift. Each access stays a direct property read on the services object.

The behaviour has to be identical. The arguments and `false` flags on `IsItemOwned` stay as they are. The loop over `Animations` still breaks on the first "set" slot. In the equip handler the `Equals` comparison and the `Clone()` keep their order. If `GARRAREX.Services.User` could be null at any of these points where the old static was not, that would be a regression. The setup path runs early, so I need to check that the services user is ready by the time this state is entered. Other files in the build still reference `User` and change together with this one, so any leftover bare `User` in this class is worth a search before I finish.

Testing should confirm the picker behaves as before. Opening the state should produce an editable avakin that matches the current config. With a "set" animation equipped, the lookup should return its bundle name. Owned items should equip and favourite, and unowned ones should not. After a successful try-and-equip, the live avatar should be reset only when its config differs from the saved one.